When the fee-document section of a bid table runs over several PDF pages, the page numbers printed in later headers are wrong. The caller's page counter never learns about the page breaks that happened inside the section. Headers after that section should show the correct page number.

The caller passes `ipage` by value to `WriteFywjXxToPDF` when the node type is "1" through "4". Inside, each overflow calls `document.NewPage()` and increments its own copy of `ipage`. The caller's copy stays where it was, so the next header it draws uses a stale number. The existing comment at the page break already admits this. I could make `ipage` a ref parameter, but then every call site and the signature would change. A simpler fix is to record `writer.PageNumber` before the call and add the difference afterwards. That counts exactly the pages the method produced, however it produced them.

I also need to reword the comment so it says the caller now catches up. The header flag (`bShowNewPage`) is still local. Whether the caller needs that flag too is worth a look. A test should feed a fee section long enough to break across pages and check that the page number in the next header matches the real page.